The 800 m race's ghost finish behaviour is a separate copy of the sprint's: run on quickly, then slowly, then play the end animation. The two should share one behaviour so a tweak to the finish run applies to both races and they cannot drift apart.

Today GhostMiddleDistanceRunningFinishState duplicates everything: the slowRunTime and fastRunTime fields, an EnterState that resets animator speed and rolls fastRunTime with Random.Range(0.8f, 1.2f), and an UpdateState that steps the ghost right by 0.01 and then 0.005, halves the animator speed, and fires the "End" trigger. It cannot reuse GhostRun100FinishState because that constructor demands a GhostController100Run. I could pull a new shared base class out of the two, but the smaller move is to widen the sprint state's constructor to BaseGhostController and have the 800 m state inherit from it. That probably works because both controllers already pass through BaseGhostFinishState. I also drop "sprint" from the doc comment, since the state is no longer sprint-only.

One thing needs a look. The 800 m finish now follows whatever GhostRun100FinishState.EnterState does, so I have to confirm it uses the same random fast-run window. If it does not, the 800 m ghost's timing changes. The timers stay private, and that is fine while no subclass needs to adjust them. Existing callers that pass a GhostController100Run should still compile, assuming it derives from BaseGhostController. A test should enter the middle-distance state, tick updates, and check three things: the ghost moves at both speeds in turn, the animator speed goes to 0.5 and back to 1.0, and "End" fires exactly once.